Some local variable names in the Protocol2 response handling are misleading. In the void-request path the deserialized reply is named with a misspelling, "voidResposne". In the page-fetch path the result of GetDocumentPageResponse.Deserialize is named as if it were a document-info response. The Protocol1 sign-init and sign-finish handlers have the same kind of issue, with a "get" prefix that doesn't match the response types. Anyone reading or searching this code is thrown off. Names should match the type they hold and be spelled correctly, and behaviour must stay exactly as it is.

In Protocol2, the void-request handler reads the decrypted stream into a VoidResponse held in a local named voidResposne. It then rejects a null or empty ProvingData by throwing WebSignerException, and under _sync it passes SessionId, ProvingData and Nonce to CommonSecurityChecks with the final flag set to true. The page handler deserializes a GetDocumentPageResponse but stores it in getDocumentInfoResponse. It runs the common checks with false, compares page against Page.PageNumber, formats ErrorCommunicationMismatchPage on a mismatch, and returns Page. Nothing is wrong at runtime. The names misspell the type in one place and point to a different response type in the other. The info name probably comes from a neighbouring handler that deals with document info. Either way, a reader checking which response's ProvingData goes into the checks can be misled, and a search for "voidResponse" misses the first case.

This is purely a local rename, so I keep it that way. I rename voidResposne to voidResponse and getDocumentInfoResponse to getDocumentPageResponse in every place each is used. That covers the null/empty ProvingData condition, the arguments to CommonSecurityChecks, the page comparison, the formatted message and the return. I could also restructure the page handler to pull out the mismatch check or merge it with the common checks. I'm not doing that. The comment says the page check deliberately runs after the common checks, and this change must not alter behaviour, ordering, locking or the true/false flag passed in each path.

In Protocol1 I apply the same convention so the two protocols read alike. getSignInitResponse becomes signInitResponse and getSignFinishResponse becomes signFinishResponse, including where sign-init returns the value. The lazy-initialization block and the null-certificate behaviour described in the comments stay untouched. Other handlers may have similar mismatched names, and they still need a look, but I won't guess at them here.

Since these are locals, nothing outside the methods can depend on the old names. The compiler will catch any use I miss. No new tests are needed. The existing tests for the void request, the page-number mismatch and the sign init/finish paths should pass unchanged, which is the evidence that behaviour didn't move.